The language a player picks does not survive a restart: every launch comes back in English. The chosen language should be remembered and used again on the next start. Tests also must not carry a language from one test into the next.

Right now Localization.s_language is a static that starts as LanguageCode.EN, and the language setter sets that field, invokes s_languageChanged and refreshes the labels, but keeps the choice nowhere else. Nothing records the choice, so the next launch falls back to English. I plan to write the language to PlayerPrefs when it changes and read it back in Initialize. Before using a stored value I check it with Enum.TryParse and s_validLanguages. That way a missing, unknown or no-longer-offered value leaves the English default in place. I keep the default on the field itself rather than forcing a choice at startup.

The test fixture's reset already clears other per-program statics such as preferences, save setup and the splash alpha. Once Initialize can pick up a stored language, s_language has to be reset to EN there as well, or one test's language leaks into later tests. Tests should check three things: a stored valid language is applied on Initialize, an invalid stored value is ignored, and changing the language persists it.